When the service cannot find the place a user asks about, the weather capsule is supposed to fall back to today's weather for the TV's own location. It does not. GetWeatherTodayData with exception set sends the same spoken place to the service again, so the user gets the failure a second time instead of the local forecast.

Right now Request always reads Param("location") and passes it to WeatherAdapter.Instance.RequestWeatherData. The only way to get the TV's own place is an empty location. GetWeatherTodayData has an exception flag meant for the case where the spoken place was not found. It ignores that flag and calls Request() exactly as before. The fallback path therefore repeats the failing query, and it probably ends on DEFAULT_LOCATION again.

I'll give Request an optional ownPlace parameter that forces an empty location. GetWeatherTodayData will pass exception through to it. strQueryDate is still read from Param("date"), so the requested day is kept, and the response handling does not change. The default of false keeps every other caller the same. I'll document both parameters.

A test should cover two things. First, with exception true, the adapter receives an empty location even when a location slot was spoken. Second, with exception false, the spoken place is still sent. Other callers of Request may want the same fallback, which still needs a look.